In the save handler for a CLLT fee record, the local that holds the current maximum ID is called `num`. The name says nothing about what the value is, so a reader has to trace the query to follow the `model.ID` assignment. I want it renamed so its purpose is clear, with behaviour unchanged.

The handler builds a `TB_CLLTFInfo`. It asks `TB_CLLTFBLL.getMaxID()` for a table, reads the `maxid` column of the first row when that value is present and not empty, parses it into a local int, and sets `model.ID` to that value plus one. The local is called `num`, which hides what it holds. The existing comment already says the stored ID actually comes from `TB_CLLTF_SEQ` during the insert, so the name should at least make clear that this value is just the current maximum. I'm renaming it to `maxID`, which matches the column name and the BLL method.

This is a rename only. The null and empty checks, the `int.Parse`, and the +1 all stay as they are, so an empty table or a blank `maxid` still gives 1. No other code depends on a local variable, so a build plus one save that checks the same ID behaviour is enough.